The crush bullet's chain break misbehaves. Once the chain stretches past its break length, the last joint is released and the break effects start, but this happens again on every later frame, so the effects keep restarting. Separately, the editor gizmo draws a capsule's hit radius smaller than the radius actually used for hits. The break should fire only once, and the gizmo should match real hit behaviour.

In the per-frame update, after restoring any saved velocity, the code returns early when lastJoint is null. It then compares chainDistance against firstDistanceChain. When the distance is past that value, it clears lastJoint.connectedBody and starts the ShowFx coroutine. Because lastJoint itself stays set, the check passes again on every following frame while the distance stays past the threshold, and a new ShowFx coroutine starts each time. I considered a separate "broken" flag, but the existing null guard already means "no chain to measure". So the simplest fix is to null lastJoint right after disconnecting it, which makes the break one-shot and reuses the guard that OnDisconnect already relies on. I still need to check whether anything else reads lastJoint after the break and expects it to be non-null.

For the gizmo, OnDrawGizmos derives a capsule's radius as height times 0.35. The existing comment only says a capsule uses 0.35 of its height, and I take Awake to use half the height, so I am changing the factor to 0.5 and updating both comments. A test should check that ShowFx starts exactly once when the chain stays stretched across several frames, and that nothing is measured after the break.